The document and image dialogs ignore the setting that says a file's description should serve as its default tooltip. That leaves the setting with no effect for those dialogs. They should receive and honor it just as they already honor AllowLocalTabs. The same applies to the other editor control that builds these dialog parameters.

Right now SetLocalTabParameter pulls the InternalDialogParameters for the given dialog from htmlEditControl.InternalParameters and writes only one entry, "AllowLocalTab", taken from AllowLocalTabs. Per its comment, only the document and image dialogs go through it. UseDescriptionAsDefaultTooltip already exists on the control, but nothing hands it to those dialogs, so the dialog side never sees it. The fix is to write a second entry, "UseDescriptionAsDefaultTooltip", in this same method. It already targets exactly the two dialogs that care, so I would rather extend it than add another per-dialog method or push the flag to every dialog. I also need to reword the comment so it says "these flags" and makes clear that only AllowLocalTab follows AllowLocalTabs. The second control has a parallel method that needs the same line.

The dialog scripts probably still need a look, to confirm they read the parameter under this exact key. For HTML placeholders, the placeholder definition decides AllowLocalTab. Whether the tooltip flag should also respect the definition is worth checking. As written, it simply takes the control's value.

A test should check that the document and image dialog parameters carry the property's value in both the true and false cases. It should also check that other dialogs never get the key.